The UDP low-level communication code has redundant casts, such as casting a value to a type it already has. They clutter the code, trigger analyzer warnings and hide the real conversions. Remove them across this namespace without changing behaviour or wire format.

In the packet-splitting loop, both branches build the DPSTP header by passing tempDataID to CreateDPSTPheader wrapped in a uint cast. That cast is probably a no-op, because tempDataID is most likely already the parameter's type. The other casts in those calls are meaningful narrowing: packetSize and MaxUDPDataPayload to ushort, totalPackets to byte. I keep those and drop only the redundant one, so header bytes and branch logic stay the same. The same cleanup covers sibling files. The literal (int)1 becomes 1. Casts around the GetUint16 results drop to match how MaxUDPPacketSize is already assigned. The (int) cast on DPSTPdefaultMaxDataPayload goes, though its declared type still needs a check.

Removing a cast can silently change overload resolution or cause a compile error if a type differs from what I assume. So I need to confirm the declared type of tempDataID, the CreateDPSTPheader signature and the types of the Port fields. A compile plus an existing test that checks header bytes for single-packet and multi-packet sends should confirm nothing changed.